The product add/edit dialog is very hard to maintain. Its code-behind refers to editors, check boxes, colour pickers and the picture box through unclear names that don't say which field each one feeds. Input checks, duplicate lookups, error messages and logging also go through one-off local paths instead of the shared helpers used elsewhere in the application. Please make this code readable and consistent with the rest of the administration screens. Saving, validation, pricing and image handling must behave exactly as they do today, because the form is in daily use.

Today the dialog reads every control through names like UYjRe2Ye6O, gjdRvIfrAp and SnDRT0jE6x, and it guards its price handlers with a flag called kUERhWvWPo. When I build the ProductInfo from the form, I can't tell whether Name comes from the right text box or whether SellTaxPrice comes from the tax-inclusive editor without tracing each name back to its declaration. CheckInput uses IsEmptyInput, GetExistCount with a connection from Data.Temp.ZServer, and ShowInputError. The image and drag-drop paths report problems through ZalneNex.Utility.UtilityClient.MainData.Reference.ShowMessage and LogError. None of that matches how the neighbouring dialogs are written.

The designer side is being rewritten to declare the controls under meaningful names: txtRefer, TextLimitOne, txt_AutoAddBarcode, txtInnerCode, xCICControlGood, cboTaxType, speBuyPrice, speSellPrice, calcEdit1, calcEdit2, speMini, speMax, txtOrderNumber2, the colour and button-text pairs, txtTipMessage, textMemo, the four check boxes and pcbIcon. The flag becomes m_bSetParam. The partial file with the markup, sale-price and tax-price handlers, and the file that opens the dialog, are moving to the same names, so this code-behind must follow exactly or the partial class won't compile. GrxRHWADQy and U23RZ7fll0 stay as they are, because the new InitializeComponent still declares them under those names, and GetTaxRate still parses GrxRHWADQy.

I could keep the local wrapper methods and only swap the field names inside them. But the other screens call the shared helpers directly, and keeping a private layer here is what made the code hard to follow. So empty checks go through ZalneNex.Dev.DevFunc.TextEditMsgEmpty, and inline errors go through DevFunc.TextEditMsgError. Duplicate lookups go through eldaVex.Data.DataMgrSql.Instance.IsExist with the same table, column, value and m_nEditID exclusion. Message boxes and logging go through ZalneNex.PublicFunc.MsgError and ShowLog. The category no longer comes from a Value.CategoryID on the old control; it comes from xCICControlGood.ID, the category control's own ID property.

The behaviour has to survive unchanged. A null tax selection still leaves TaxID at its default. Minimum and maximum are still rounded to three decimals. The 10485760-byte image limit and its message with the size in megabytes stay the same. The tax-inclusive price is still Math.Round of sell plus sell times rate, with its default banker's rounding. The reference is still checked before the name, and the first failure still returns false, so only one error shows. The buy-price handler still needs speBuyPrice to be focused before it recalculates margins, and it still sets calcEdit2 to zero for a zero cost and U23RZ7fll0 to zero for a zero sell price. The field-to-property mapping must be carried over exactly as it is. ServiceItem, for instance, stays tied to the check box now named chkDiscount, even though the name reads oddly. I'm not changing what any box means here.

The other partial and the opener are already moving to the new names: the opener sets dlg.EditID directly and wires the drag and colour handlers under their new names. Whatever other code references these controls still needs a look before this builds.

A test should fill every control with distinct values and check that each ProductInfo property receives the intended one, including the rounding of Minimum and Maximum and the 1/0 conversion of the check boxes. It should confirm that an empty reference fails before an empty name is examined. It should confirm that a duplicate lookup with the record's own ID does not count it as a clash. It should also cover the tax-inclusive price for 100 at 8 percent giving 108, and the zero-cost markup case.